The user list page in the admin area crashes when the query returns no users, because it reads the total count from the first result. Separately, saving a user's groups can remove them from groups the current editor should not be able to touch. Both should behave sensibly.

In the grid action, Total comes from users.FirstOrDefault().TotalCount. When the page or filter yields nothing, FirstOrDefault returns null and the dereference throws. The catch block then handles it, so an empty list turns into an error path rather than an empty grid. I will check for null and report 0 in that case. Calling FirstOrDefault twice may enumerate the query twice if users is lazy. Caching it in a local would be tidier, but a conditional expression keeps the fix inside the initializer.

In the edit path, the groups to remove come straight from model.AvailableUserGroups, which is posted by the client. I want to pass those IDs through GetAssignableGroupIds with 0 as the second argument before building the CmsUserGroup objects, so only assignable groups get removed. What that helper does with 0 still needs a look. Tests should cover an empty user list returning Total 0, and posted group IDs being filtered before removal.